In the main window, some names no longer say what they hold, and that misleads anyone reading or changing the code. The field behind the DirectoryPath property is called a "default" path, but it holds whatever folder the user last picked. The array of label files found in that folder is named as if it held short names, but Directory.GetFiles returns full paths, and those full paths are what go on to the fix routine. The names should match what the values are, and the window's behaviour must not change.

Right now `_defaultPath` is the backing field for the `DirectoryPath` property. Its setter compares against the field, assigns the new value and raises `OnPropertyChanged("DirectoryPath")`. The folder-browse handler also reads the field directly, so it can return early when the selected folder equals the current one. That early return stops the find step from running again on a path that hasn't changed. None of this is a default. It is the live directory, so I'm renaming the field `_directoryPath` to match its property. I'll keep the read in the browse handler on the field, so it still skips re-running when the path is unchanged.

In the search method, `labelsShortName` gets the result of `Directory.GetFiles`, with or without `SearchOption.AllDirectories` depending on `IsLookInSubfolder`. That call returns full paths, and each entry goes straight into `FindErrorsInLabelAndFix`, so the routine gets a full path. The name `labelsShortName` invites someone to add a `Path.Combine` or think a conversion is missing. I'm calling it `labelsFullNames` and updating the null check, the `ProgressBarMax` count and the foreach. The loop variable `labelName` stays as it is. It is a single item, and the rename is about the array.

Both names are private or local, so nothing outside this class should depend on them. I'll still search the project for any other use of `_defaultPath` before I finish. The property name `DirectoryPath` and the string passed to `OnPropertyChanged` don't change, so XAML bindings keep working. No new test is needed. Existing behaviour should hold: choosing the same folder twice still skips the refresh, and the search still gets the same files with or without the subfolder option.